When one import run creates several new customers that have no card ID, they all get the same "CUS" number. Each new ID is worked out as one past the highest customer card ID in CARDS. But cards created during the run wait in IMPORT_CUSTOMER_CARDS and are not in CARDS yet, so that maximum does not move. The second and later customers in the run collide with the first. Each new customer in a run should get the next number after the previous one. Both the customer import and the order import need this.

Today, whenever a row has an empty or null CardId, the code runs SELECT MAX(CARDIDENTIFICATION) FROM CARDS WHERE CARDTYPEID = 'C' and strips the "CUS" prefix. It parses the rest with Convert.ToInt32, adds one, and pads the result to six digits behind "CUS". This file has four copies of that logic, two in each of the customer-creating methods, one of which the comments call CreateCustomerByFirstName. The order import class has the same pattern in its own copies.

The collision comes from where the new cards go. They are written to IMPORT_CUSTOMER_CARDS, and CARDS only changes later. So within a single run, every lookup returns the same maximum and every new customer is given the same ID. Nothing in the code remembers what it handed out a moment ago.

I'll keep a private int, m_LastCardNumber, on the instance and record each number as it is issued. At every generation site the parsed maximum becomes Math.Max of that value and m_LastCardNumber, and the increment runs on the result. I considered also taking the maximum over IMPORT_CUSTOMER_CARDS in the query. That ties this code to the layout and lifetime of the staging table, though, and I would have to change four query strings per class. The counter is a small edit that sits right where the number is built. The Math.Max also keeps CARDS in charge once it moves past anything issued here, for example after staged cards are posted. How long the counter lives depends on how long the instance lives. The isIgnoreAll comment mentions GetInstance, so the object is probably reused, but that still needs a look. The comment about two imports running at once reading the same maximum is still true, and I'll keep it.

Edge cases. If the stripped text does not parse, Convert.ToInt32 throws before Math.Max and before the counter is assigned. The existing catch paths then behave as they do now, and the counter is left alone. The counter starts at zero, so the first ID of a run is still one past the CARDS maximum. Padding is unchanged because it runs on the final number, so 9 + 1 still gives "CUS000010". I'm not changing how a null lookup result is handled.

Beyond the four sites here, the order import class needs the same field, the same Math.Max and the same assignment after each increment. Otherwise an order import creating several customers would still collide. Each class gets its own counter. I'll reword the nearby comments so they say the number comes from the CARDS maximum or from m_LastCardNumber, whichever is higher, and I'll document the field with the reason it exists.

A test should import two or three customers with empty CardId while CARDS holds, say, "CUS000042". It should expect "CUS000043", "CUS000044" and so on, in both classes and through each generating method. A second case should raise the CARDS maximum above the counter between calls and check that the database value wins. A third should feed a maximum that does not parse and check that the existing fallback still happens and that the counter has not changed.